The two-line AM stencil's plate validation only accepts 6- or 8-character plates. Valid 7-character plates are probably being rejected. It also accepts 8-character input that only partly lines up with the segments. Validation should accept 7 characters and require every character to match the segments exactly.

Right now `Validate` in `TwoLinesAmStencilImpl` switches on the plate length. For 6 characters it skips the dash segments. For 8 it walks the segments with a `position` counter, checking each character and advancing. Any other length, 7 included, probably falls through and is rejected. The 8-character branch also never checks that the walk used up the whole plate. If the segment pattern covers fewer characters than the plate holds, the leftover characters go unchecked and the plate still passes.

I'll make 7 share the 8-character branch, since both are meant to match every segment. After the loop I'll add a check that `position` equals `plate.Length`, so nothing is left unmatched. I prefer this to a separate 7-character case with its own loop, because the matching logic is the same. The doc comment should describe the new length rules. Tests should cover valid 7- and 8-character plates, a 7-character plate with a wrong character, and input where segment coverage and plate length differ.